Two things go wrong in career challenges. In a challenge race the player's kart does not get the rechargeable powerup saved for the character; it picks up the wrong slot of the saved character info. Firefly's world (stj_portal) should open its Championship portal once that world's own five challenges are won, and the career tests should check that it does. The career tests should pin down both: the right powerup in a challenge race, and each world's championship unlocking from its own challenge flags.

When a challenge starts, GM reads the "chinf" int array and calls SetThePowerUp twice with charInfo[1]. Index 1 is probably not where the rechargeable powerup is stored, so the player gets a powerup decided by some other saved field. I am switching both calls to charInfo[4] rather than rewriting what the menu saves, because the menu side and the arcade tests already agree on the saved layout. Only the reading side is off.

The Challenge helper in the career tests calls Career(level, 30, 500, 6, ...). The second argument probably feeds the saved character info that GM now reads. I lower it to 5 so the value the kart ends up with is one the test can name. After the sft_as challenge I check that the Kart found in the scene has rechargeablePowerUp equal to MainPowerUp.Dash. That fails if the powerup comes from the wrong index. The other challenge asserts about success, failure and lap sounds should still pass with the new argument, but I need to run them to be sure.

For the championship, I add a block between the existing portal checks. It sets "chrchl" to Flags(3, 6, 10, 15, 20), loads stj_portal, waits 3.5 seconds and asserts that Portal("Championship").unlocked is true. This checks that Firefly's world counts its own five challenge slots and not another world's. The check on the last world's race portal, the one that must never turn into a challenge, stays as it is after the new block.